The high-score screen does nothing useful yet. Opening it fetches nothing from the leaderboard and fills no rows, and a player who has just finished a run cannot enter a name and upload the run. The screen should show "Loading" in its rows while the list downloads, then fill them from the leaderboard and blank any rows left over. Submitting a name should upload the run's total seconds and death count and refresh the rows. A taken name, or no finished run, should show an error message instead.

Right now HighScoreManager only holds highScoreList and knows how to encode, upload and download. DownloadHighscores starts the download coroutine by name with no argument, even though DownloadHighscoresFromDataBase takes an errorText parameter. After interpretResults parses the response, nothing moves those entries onto the screen. A successful upload only prints "Upload Successful" and shows nothing new. Nothing calls into the manager when the scene opens, and there is no submit path.

I'll give the manager references to the screen's rows, the name InputField and an error Text, and call DownloadHighscores from Start. Before the coroutine starts, every row goes to its waiting state through waitToLoad. I'll pass errorText into the coroutine so it has somewhere to write failures. Once the results are parsed, each row either shows name, deaths and time from highScoreList or gets empty strings when the list is shorter than the rows. The upload success branch calls DownloadHighscores again, so a new entry appears without reopening the scene. submitName checks nameAvailable first, then whether scoreManager.instance exists, and only then starts AddNewHighscore with totalTime cast to int and deathCount. Doing the refresh inside the coroutine avoids polling.

The scene wiring has to provide the rows, the field and the error label. Tests should pin down several things. The first row reads "Loading" and then turns empty against an empty board. After submitting, it shows the name, deaths and whole seconds. Submitting the same name again gives "error: name taken". With the server down, an error appears and the rows keep saying "Loading".